In the sealing step of the assay builder, the local that holds the position returned by the exception check has an unclear name, `javate`, that says nothing about its role. Both sealing-position jumps target this position. Rename the local so the jump wiring reads clearly to the next maintainer. Behaviour must not change.

Right now the sealing section emits a sealing-position check, a jump-not-zero, and a SealSpeedErr set-error (28722). It then calls AddCheckException(errPos) and stores the returned position in `javate`. StoreJumpTrue uses that position to patch pos1 and pos2 in the first block, and pos1 again in the second block. So the jumps skip over the error and land just after the exception check. The name `javate` is unclear and hides that. I'll call it `afterErrorCheck`, which states where the jumps land. A comment would also work, but a name that carries the meaning at each StoreJumpTrue call is better than a note at one place. It fits the other renames going in together: interruptState becomes key, badCRCcount becomes exceptionCount, sum becomes adcReading, and runId becomes info.

The local is declared once and reused in the second block, so both the declaration and the reassignment need the new name, along with all three StoreJumpTrue arguments. Nothing else references it. The emitted assay program must come out byte-for-byte the same. Any test should compare the generated instruction stream and the patched jump targets from before and after the rename, not just check that it compiles.